The HP and MP gauge code in the 1-vs-1 battle player info panel, and in similar UI scripts such as the guild member HP bar, casts both the current and the maximum value to float before dividing. Only one cast is needed, so the extra one is noise that makes the many gauge updates harder to read and gets flagged as redundant. The task is to tidy these ratio calculations so each carries a single cast. The gauges must still show exactly the same fractions as today, with no drift back to integer division.

Every place in Battle1vs1PlayerInfo that sets a slider to a ratio computes its value the same way. That covers the bulk refresh when bchange is set, the CoShowGauge intro animation, addHP, SetCurHP, addMP and the two setters that take current and maximum values. Each one casts CurHP or CurMP to float and also casts m_nMaxHP or m_nMaxMP to float before dividing. In C#, when one operand is a float, the int operand is promoted before the division, so the first cast does nothing. GuildMemberInfo.SetHP follows the same pattern with m_nCurrentHP and m_nMaxHP.

I keep the cast on the denominator and drop the one on the numerator. Either single cast gives the same result. Putting it on the maximum reads as "divide by the max as a float" and keeps the form the same across every call site, including the comparison in CoShowGauge. What I must not do is drop both casts. That would make it integer division, and a partly filled bar would read 0 until it reached full. In CoShowGauge the HP comparison would then be against 0 or 1, and the animation would stop or run in a different way. The conversion from int to float is the same whether it is written out or implied, so the values and precision do not change.

The edge cases behave as before. If a maximum is zero, float division gives infinity or NaN both now and afterwards, and I leave that alone here. Clamping to 0 and the maximum in addHP, SetCurHP and addMP comes before the division and stays as it is. The GuildMemberInfo check for a negative value is also unchanged.

The same cleanup probably applies to other gauge scripts in the project, and those need a search for the double-cast pattern. A test should pin down the ratios. For example, SetCurHP with half of m_nMaxHP should give a slider value of 0.5, not 0, and addMP from empty to a third should give about 0.333. That guards against anyone later removing the remaining cast.